The usage data store that pages, buffers and caches consumption records is hard to read and review. Almost every type is written out with its full namespace. The nullable checks in the date-window filter and in the "all zero" test are spelled out as multi-line lambdas with reused temporaries, and one cache key is computed but never used. I want this class tidied so its intent is obvious at a glance. Its behaviour must stay exactly the same: which records are returned, what gets cached, and which requests go to the consumption API.

The store clamps a requested range, rounds it by granularity, and then looks for a cached range in `cachedRanges` that fully contains it. If none exists, it fetches pages from `IConsumptionApi.ConsumptionGetUsageAsync`, widened by `recordsToBuffer` periods, until a page comes back shorter than `recordsToBuffer * 2`. Nothing about that flow is wrong. The problem is noise. Types such as `System.Collections.Generic.Dictionary<System.DateTime, DRALEVIA.Services.Client.Models.UsageInfo>` are repeated throughout, even though parts of the file already use short names like `Task<Dictionary<...>>`, `UsageInfo` and `GetUsageInfoResponse`. Two predicates are also written in a verbose form that hides a simple rule.

Shortening the names is mechanical. The risky part is rewriting the two predicates without changing their null handling. The window filter currently requires `DisplayedPeriod.HasValue` and compares the value against `adjustedFrom` and `adjustedTo`. The lifted comparisons `x.DisplayedPeriod >= adjustedFrom && x.DisplayedPeriod <= adjustedTo` return false when the nullable has no value, so records without a period are still dropped. The keep-records test currently reads as "(cost is non-zero or null) and (usage is non-zero or null)". The lifted inequality `ui.Cost != 0.0` is true for null, so `ui.Cost != 0.0 && ui.TotalUsage != 0.0` gives the same answer. I prefer these lifted forms to writing `HasValue` checks again, because they match how the comments describe the rule and read as one line.

In `GetCachedRange`, the local `cacheKey` from `GetCacheKey(from, to)` is never read, so I can drop it. `GetCacheKey` is only string formatting with no side effects, so skipping the call changes nothing. The `result` temporary before assigning `dictCachedRange` can collapse into a direct assignment. `AddDays(1.0)` becomes `AddDays(1)`; the int converts to the same double. The request constructor currently wraps each argument in an explicit `new DateTime?(...)`, `new bool?(...)` and so on. Passing plain values relies on implicit nullable conversions and builds the same request, assuming the constructor's parameters are those nullable types, which the existing wrapping suggests.

The short names depend on using directives at the top of the file. Dictionary and Task are already written unqualified there, but `IConsumptionApi` and `DateTimeStyles` still need a look. The file probably needs a using for the client API namespace and for `System.Globalization` if they are not already present. I am deliberately leaving alone the existing quirks the comments document: the cache key is built with culture-dependent `ToString()` and matched by `StartsWith`/`EndsWith`, and a null `DisplayedPeriod` throws while the dictionary is built. Those are behaviour, and changing them is outside a readability task.

One subtle point is that lifted `!=` on a `double?` treats null differently from `GetValueOrDefault() != 0.0`. That is exactly why the original added `|| !cost.HasValue`. I need to be sure the new form keeps null counting as "not zero" rather than silently turning it into zero. It does, but a test should lock it in.

Tests should pin down several things. A record with a null `DisplayedPeriod` never appears in `GetUsage` results. Records exactly on the adjusted bounds are included. At most `pageSize` records come back. A batch whose only non-zero signals are a null `Cost` and a null `TotalUsage` is kept, while an all-zero batch caches an empty dictionary. A second request inside an already fetched range does not call the API again. Paging should also be checked: it stops on a short page and sends the same request fields as before.